When the daily reward panel is requested a second time on the same map, for example when a new day starts, it still offers the rewards from the earlier request on top of the new day's. Each request should offer only its own day's spins and rewards. Otherwise players get rewards they have not earned.

Each time DailyRewardView handles a request, it loops spinCount times and adds a selected reward from Definitions.dailyRewards.rewards to _rewards. Nothing empties _rewards first, so a second request on the same view adds to whatever the earlier request left behind. The comment inside the loop even says so. After a day rolls over without a map reload, GetReward() returns more entries than there are spins, and claiming pays out the old day's rewards again. The fix is to clear _rewards just before the loop. The view object is reused across requests, so the reset belongs at the start of each request, not at construction. I also replace the stale comment.

The test boots, reloads the map, and spins and claims once. It then sets dailyRewardDay to Today - 1 and fires requestDailyRewardView(0) again. It should assert that the panel is active and that GetReward().Length equals spinCount, with no leftovers from the first day.